Timed items leave their expiry timers behind. When a bag slot's item is replaced by a fresh entry from the server, or a slot is cleared by destroying or selling, the old timer keeps running. When it runs out it still asks the server about an item that is gone, so one expiry can be asked about twice. Also, an expiry answer with no matching package or warehouse item, such as a worn item or guid -1, does not get a sensible notice. The player should see one plain "expired" message.

When a slot is overwritten with the entry read from a change, `container[iWeiZhi]` is simply set to null. When slots are cleared in the loop over `pps`, only the icon is freed. Neither path touches `limitTimeEvent`, so the old Props' timer stays registered with `global::Control.eventTimerManager`. When that timer runs out, it probably still sends PROPS_TIME_OUT. The new entry brought its own timer when it was read, so the expiry gets asked about twice. I'll `Del` the old timer right before the slot is nulled or blanked. I'll do it there rather than when the new timer is created, because that is the one place where the old item is known to be leaving.

In the expiry reply, the branch where no package or warehouse item has the guid still builds the notice from `p` and zeroes `p.iLimitTime`. `p` doesn't name a real item there, so I'll show a fixed "您的物品已过期." and drop the reset, since there is no limit to reset.

Tests should check two things. Using stacked boxes with a 3 s limit sends PROPS_TIME_OUT exactly once and shows that notice. A destroyed token's timer, once run out, sends nothing.